Closing the generic dialog from a background thread now keeps re-sending the close for as long as the dialog stays visible and no one has reopened it. That can stall the caller or close a dialog that was just reopened. Closing should send exactly one close, once the dialog is actually up.

Right now the closing branch loops. It waits until fForm has a handle and is visible, invokes Close, and sleeps 50 ms. It repeats while openCount is 0 and fForm.Visible is true. The loop reads openCount and Visible from the background thread with nothing tying those reads to the UI thread's state. So a reopen that happens between the check and the next Invoke probably gets closed by a close meant for the previous showing. If the form keeps itself visible, for example because a closing handler cancels, the loop never ends and this thread is stuck for good. Every pass also adds at least 50 ms before control returns.

I'm going back to a single close. The code still waits on IsHandleCreated and Visible, which the comment above already explains, and then makes one Invoke of Close. I'm dropping the comment that justified resending. I'm not trying to tune the retry, because any extra sends can hit a later showing. A test should check three things: closing a shown dialog makes ShowDialog return, a dialog reopened right after a close stays open, and a cancelled close doesn't leave the closing thread looping.